In the Panel class, the counter that steps through the bounce animation is named as if it were a yes/no flag. It reads like a sibling of the real flag mIsBound, which makes the bounce logic confusing to read and easy to misuse. The counter should get a name that says it counts frames, with no change in behaviour.

Panel holds two fields for the landing bounce. mIsBound is a boolean that says a bounce is in progress. mIsBoundCount is an int that indexes BOUND_TABLE: each frame it sets the content's local y from the table, increments, and when it reaches BOUND_TABLE.Length it clears mIsBound and resets to zero. The "Is" prefix makes the counter look like a predicate, so a reader can easily mix it up with mIsBound. I'm renaming it mBoundCount to match what it does. The name pairs naturally with mIsBound and follows the m-prefix style used by the other fields.

This is a pure rename. The field is private, so the uses are its declaration, the reset when the panel lands and the bounce starts, the table lookup, the increment, and the end-of-table check and reset. Every one of these has to change in the same edit. The comparison against BOUND_TABLE.Length stays exactly as it is. The bounce is still tied to frame count, not time, and I'm not changing that here. No test needs to change. A compile check plus a quick look that a landing panel still bounces through the full table is enough.